The terrain placement code in LandscapeManager computes a sideways axis for each new tile and calls it a "right" vector. For a tile heading +z it actually points to -x, the left side, as the nearby comment says. Because of the wrong name, the straight, left-turn, right-turn and bridge cases read as if they had the opposite signs. That makes the turn logic hard to follow and easy to "fix" into a real bug. I want the names to say which way the axis points. Tile placement, headings and stored directions must stay exactly as they are now.

In each branch of the terrain switch (straight, left turn, right turn, and the bridge-style case that also sets TerrainDirection.Straight), the code takes Vector3.Cross(lastTerrainExitDirection, upVector).normalized and stores it in a local named rightVectorS, rightVectorL, rightVectorR or rightVectorB. It uses that vector to offset the tile by bounds.extents.x so the tile's edge meets the exit point. In the turn branches it also uses it to step the exit point sideways and to set the new heading. The comment above the straight case says that for a +z heading this axis is -x, which matches the -extents.x used in Awake. Unity's cross product agrees: forward crossed with up gives -x. So the vector points left, and the name says the opposite.

The behaviour is correct. The problem is only in how the code reads. Look at lastTerrainRightDirection = -rightVectorS: it looks like the right direction is being set to left. On a left turn, the line lastTerrainExitDirection = rightVectorL makes a left turn look like it heads right. On a right turn, the heading is -rightVectorR. Anyone reading these lines has to re-derive the handedness before trusting any sign, and a well-meaning edit that "corrects" one of them would break how tiles join.

I have two options. I could swap the cross-product operands, or negate the result, so the vector really points right, and then flip every sign that uses it. That touches the position offsets in all four branches, lastTerrainRightDirection in the straight and bridge branches, and the sideways exit step and new heading in the two turn branches. Every one of those is a chance to introduce a sign error in code that works today. Renaming the locals to leftVectorS, leftVectorL, leftVectorR and leftVectorB changes no arithmetic and fixes the meaning. With the new names, -leftVectorS as the right direction reads naturally, a left turn heading along leftVectorL reads naturally, and a right turn heading along -leftVectorR reads naturally. So I rename and keep the expressions as they are.

I can check the new names against the other direction bookkeeping. After a left turn from +z, the new heading is -x, and its right-hand side is +z, the old exit direction. That matches lastTerrainRightDirection = lastTerrainExitDirection. After a right turn the new heading is +x, whose right is -z, matching -lastTerrainExitDirection. The yaw block still uses Vector3.Angle and the check for an angle between 89 and 91 degrees, where the cross product's sign decides the turn. That block does not use the renamed vector, so it stays as it is. The existing comment about -x already agrees with the new name and can stay.

These vectors are locals scoped to the switch block, so nothing outside the switch refers to them. The lastTerrain* fields keep their names and values. I should still search the project for any other place that copied the "right" wording for this cross product, for example in Awake, in case it has the same misnomer. That would be a separate cleanup.

Because this is a pure rename, the main thing a test should pin down is that nothing moves. For a fixed scenario containing straight, left, right and bridge items, the tile positions, rotations, enter and exit positions and directions, right directions and centers should be identical before and after. A small check that Vector3.Cross(Vector3.forward, upVector) equals -x (assuming upVector is probably Vector3.up) would also fix the handedness assumption that the new names rely on.